The mapping SDK builds identity geographic transformations from one coordinate system used on both sides, the Null method and no parameters. Nothing in our tests covers this shape. We want it to transform points unchanged, print correctly and delete cleanly, because SDK users depend on it.

The nearby tests build transformations with distinct source and target systems and real parameters. The SDK's identity case differs in two ways. The same PeGeogcs instance is passed as both source and target of PeGeogtran.fromArgs, and the parameter array is empty. Shared ownership is the likely weak spot: if the transformation treats each side as its own object, Delete could release that one system twice. An empty parameter array could also trip code that walks parameter slots while the object is built or printed. I still need to check how fromArgs and Delete handle both cases, but the first step is a test that pins the behaviour.

I build the transformation the way the SDK does, using geogcs(4326) and PE_MTH_NULL. I run one point through geogToGeog with PE_TRANSFORM_1_TO_2 and assert that the count returned is 1 and that the longitude of 9.0 is unchanged. I also check that toString contains METHOD["Null"], and I end with Delete so any double release shows up in the test.